Numeric literals in programs are parsed with the current machine's culture settings. On a system set to a locale that uses a comma as the decimal separator, a literal like 3.14 either fails to parse or produces a different value. Integer literals may also be affected by culture-specific sign or digit rules. The same source should yield the same numbers on every machine, whatever its regional settings. Please make all integer and floating-point literal handling culture-independent, so scripts behave identically for users in any locale.

Each of the integer and float actions in CoreObjects takes the literal text in `mode` and passes it straight to the type's single-argument Parse: `sbyte.Parse`, `int.Parse`, `double.Parse`, `decimal.Parse`, and so on. That overload uses the current thread's culture. A script written as "1.5" then parses as expected on an en-US machine. On a de-DE machine the dot is treated as a group separator, or the parse is rejected, so the pushed value differs. The language's behaviour ends up depending on where it runs, which is the bug.

The fix is to pass `CultureInfo.InvariantCulture` as the format provider to every Parse call in these regions. That includes `IntPtr.Parse` and `UIntPtr.Parse`, which probably accept a provider on the runtime this targets; I still need to confirm that. I'm choosing the provider overload and not the one that also takes a `NumberStyles`, so each type keeps its default style: Integer for the integral types, Float|AllowThousands for float and double, Number for decimal. Only the culture-dependent symbols become fixed. An alternative would be setting `CultureInfo.CurrentCulture` globally at startup. That would also change formatting and comparison in host code and in anything the launcher calls, so I'd rather fix the parse sites themselves. I'm writing the fully qualified `System.Globalization.CultureInfo` at each call so the file's usings stay as they are.

One edge case comes from the default float style still including AllowThousands. Under the invariant culture "1,000" parses to 1000 and isn't rejected. That at least matches en-US behaviour, so it changes nothing there. Whatever the tokenizer hands over as `mode` for negative numbers, the invariant negative sign is "-", which is what scripts will use. Other places that turn literals into numbers, or numbers back into text for printing or string conversion, probably have the same culture dependence. I should search the rest of the project for bare Parse and ToString calls on numeric types and give them the invariant culture too, or numbers could round-trip inconsistently.

Tests should run the literal actions with the thread culture set to something like de-DE or fr-FR. They should check that "3.14" becomes exactly 3.14 for float, double and decimal, and that integer literals at the type bounds, including negative ones, still parse. A test that "3,14" doesn't become 3.14 under a comma locale would pin down that the invariant rules apply and the host's rules don't.